The settings-location item in the Explorer code no longer builds, because it still uses the old Boolean name of the BW2Browser business property data type enum. It needs to follow the renamed enum members so that its two boolean properties are created as before and the build compiles again.

In OnCreate, change notification is suppressed and two properties are registered: LocalSettingsPropertyName and DatabaseSettingsPropertyName. Both use BusinessPropertyDataTypeEnum.Boolean. The database one is then seeded from Portal.User.AreUserSettingStoredInDatabase. The enum's members appear to have been renamed across the library to prefixed forms such as tBoolean, tInteger and tDate, so the old Boolean reference no longer resolves. The fix is simply to use tBoolean for both properties. Nothing else in this method needs to change, and the later ManagedValue assignment and the exclusivity logic in OnPropertyChanged stay as they are.

Other files need the same kind of rename, and some need more than a rename. Some old enum members, such as DateTime, Double and ItemReference, probably have no direct counterpart, so those call sites need their types chosen by hand. A test should create this item and check that both properties exist as booleans. It should also check that the database flag equals the user's stored setting and that the exclusivity behaviour is unchanged.